A view's "close UI on scene switch" flag is wrong today. It is worked out only from whether the view's ID is on the cache or no-close lists. It never tells whether the view actually stands closed by the switch right now. Callers need the flag to report the view's real state after each scene switch.

Today SwitchSceneIsCloseUI is a computed property. It returns true when ViewID is on neither UIViewManager.ListCacheViewId nor UIViewManager.ListNoCloseViewId. That makes it a fixed property of the view ID, not a state. A cached view that the switch hides and later reopens reports the same value the whole time. A view whose list membership changes also flips the flag without any switch having happened. What callers want is to know whether the switch has closed this view, and the only place that knows is InternalOnSwitchScene(isOpen, ...).

So I'll turn the property into an auto-property with a private setter and set it to !isOpen in InternalOnSwitchScene, before OnSwitchScene runs, so overrides already see the new value. It starts false, which means a view that has never been through a switch counts as open. Anything that relied on the list-based meaning probably needs a look. A test should pin that the flag is true after InternalOnSwitchScene(false) and false again after InternalOnSwitchScene(true).